In pooled item lists, such as the auction house list, rows that are already on screen do not move when the list lays them out again. Bound rows should follow their row info's position, so that scrolling, resizing or repositioning the list keeps the visible cells where they belong.

Right now `localPosition` on `ItemCellInfoBase` is a plain auto-property. The layout code writes a new position into the info, but if that info is already bound to a spawned cell, the cell's transform keeps its old place. It moves only if something copies the value over, probably only at bind time. So once a row is on screen, any relayout leaves its cell stranded. I want the info to own the position. The setter stores the value, and when `isBound` is true it also writes it to `cellTransform.localPosition`.

I could push positions from the collection or the scroll view after each layout pass. But every place that sets a position would then need to remember to do that. Doing it in the setter covers them all. An unbound row simply keeps the value for whenever it gets a cell, and binding probably still has to apply the stored position itself. I still need to check that.

A test should build a clipped auction list and then scroll it. It should assert the exact y values of the visible rows, which shows that bound cells track their laid-out positions.